In the smartphone settings form, typing an invalid value into a numeric field gives no visible error. A negative count, or a silent push interval outside 1 to 72, is rejected, but nothing tells the user why, and the icon logic seems backwards: it is touched only when the value is accepted. The form also assumes its settings object always exists, so validating or saving before it is loaded can fail. Each field should show a clear, specific error while its value is bad and clear it once the value is fixed.

Right now the Validating handler works out `isValid` for each numeric text box and calls `errorProvider1.SetError` on that text box with `errorMessage` only inside the `if (isValid)` branch, next to the assignment into `_smartphoneConfigSettings`. So an invalid value, the one case where the user needs feedback, never reaches the error provider. Going by the comment on the silent push interval, the invalid case probably cancels validation further down, which keeps focus in the box with no explanation. On a valid value the provider is set to `errorMessage`, whose content is decided elsewhere. It is probably the generic parse-failure text, so a correct value could even leave a stale icon behind.

I want each case to set the provider every time, before the `if`. A valid value clears it with an empty string. An invalid value gets a message that matches the failure. If `isNumber` is true, the value parsed but is out of range, so the message names the rule: "Input value must not be negative" for the four fields that accept zero and up, and "Input value must be between 1 and 72" for `numericTextBoxSilentPushInterval`. If it did not parse, I fall back to the existing `errorMessage`. I considered one call after the switch using `control`. But each branch has its own range and its own text, so a per-case line next to its range check stays readable and keeps message and bound together. The assignment into `_smartphoneConfigSettings` stays inside `if (isValid)`, so bad input still never reaches the settings object.

Both entry points also dereference `_smartphoneConfigSettings` without a check. The Validating handler writes into it, and the save path calls `ValidateChildren()`, which, as its comment notes, raises Validating for every text box, including ones the user never focused. If the settings object has not been assigned yet, for example when validation fires while the form is being built or torn down, that is a null reference. I'm adding an early return in the handler when it is null, and making the save path return before `ValidateChildren()` in the same case. Returning quietly seems right, because nothing can be saved without the object anyway.

Edge cases: the boundaries must follow the existing comparisons exactly. Zero passes the four `>= 0` fields. 0 and 73 fail the interval, and 1 and 72 pass. Empty or non-numeric input must show `errorMessage`, not a range message. The `isEmpty && isNumber` condition reads oddly given its name, and I'm leaving its meaning as it is. The early return also skips any cancel logic further down the handler, which is fine while there is nothing to save into.

A test should drive each field through a valid value, an out-of-range number and non-numeric text, and check `errorProvider1.GetError` for that control each time. It should confirm the error clears after fixing the value, and that the settings property changes only on valid input. It should also confirm that validating or saving with no settings object loaded does not throw.